Close-range fights have three faults. After a thug is killed, the punch sometimes never becomes available again, so the player cannot fight the next enemy. While a thug is within reach, its strike is started again on every frame, so strikes and their sounds pile up; there should be one strike at a time, and a new one only after the last has played out. A thug whose model lacks one of its body pieces throws an error on a punch, when it should skip that stage and keep counting toward the kill, as the comments already say it does.

When the kill condition is met, the block sets enemyCanAct to false, disables LookAtTarget2, resets enemyLifeCount and calls StopAllCoroutines. That call is too broad. It ends the strike and the player's reaction, which is intended, but it also ends the punch cool-down and the death sequence. The cool-down is what gives canPunch back. I will replace it with named StopCoroutine calls for "enemyAction" and "playerReact" only. Even then, the dead enemy's enemyReact has already been stopped, so nothing on that path restores the punch. The death coroutine waits, destroys the enemy and clears bar2.playerHealth, so I will have it set canPunch to true at the same moment.

Strikes pile up because StartCoroutine("enemyAction") runs every frame while enemyCanAct is false and PlayerDetector.distance is 1.5 or less. Nothing stops a second copy from starting while the first is still winding up. bar2.playerHealth goes down during the wind-up, and the death sequence already clears it. So I will gate the start on !bar2.playerHealth, which lets only one strike run at a time. For that gate to reopen, the flag must be cleared when the player takes the initiative, so the enemyCanAct branch that stops enemyAction will also set it to false. I still need to confirm exactly where enemyAction raises the flag. Using a separate flag is possible, but this state already exists and is already reset on death.

For the missing-piece case, the existing comments say a missing piece advances enemyLifeCount, but GetChild(1) and GetChild(2) throw before that truth test can run. I will check childCount first, so an absent index falls into the else branch and moves on to the next stage. The boss path in destroyOnCollision does the same indexing and needs the same guard.

Tests should pin down four things. First, canPunch is true again about two seconds after a kill. Second, a thug with its third piece removed still ends tagged "Done" after touch, punch, wait and punch. Third, a thug in range plays only one strike sound at a time. Fourth, after the player punches back, bar2.playerHealth is false and the thug attacks again later instead of staying locked out.